The test suite has two separate hand-written WAV builders: one in the mpv player tests that writes a 440 Hz tone to disk, and one in the friends tests that returns silent bytes. They should share one generator, so WAV header logic lives in one place and the voice tests run on real audio.

Today `WriteTone` in `MpvPlayerServiceTests` writes a 440 Hz 16-bit mono WAV at 8000 Hz straight into a `File.Create` stream. Meanwhile `FriendsTests` has its own private `Wav(seconds)` that builds an equivalent header into a `MemoryStream` but fills the data with zeros. The two duplicate the RIFF layout. The friends tests need bytes, not a file. So I'll make the tone builder write to a `MemoryStream` and return the array as an `internal static Tone(int seconds)`. `WriteTone` then becomes a one-liner over `File.WriteAllBytes`. I'm not going the other way, moving the silent builder up, because the player tests need an audible tone.

`BinaryWriter` writes straight through to the `MemoryStream`, so the `Flush` before `ToArray` is only a precaution; the tail would not be missing without it. `FriendsTests` then calls `MpvPlayerServiceTests.Tone(2)` and `Tone(61)`, and its `Wav` helper goes away. The friends tests should still pin down the 2.0-second duration, `audio/wav` detection, and the 60-second limit message. The sample payload differs, but the header fields match, so duration should be unchanged.